The form tests switch service mode on and off by clicking the hidden menu items directly, so they never check that the real Ctrl+Alt+F1 and Ctrl+Alt+F2 keystrokes do anything. The tests should drive service mode through those keystrokes, the way a user would. They should also check that a wrong password in the prompt leaves the service tabs hidden and that the right one shows them.

Right now, when `OpenForm` is asked for service mode, it calls `TsmCtrlAltF1.PerformClick()` and answers the password box through `Answering`. The test that leaves service mode calls `TsmCtrlAltF2.PerformClick()` in the same way. This skips the keyboard path completely. If the shortcut wiring broke, for example because the menu item's shortcut never fires under Mono, these tests would still pass. I want the form to get the keystroke the way Mono delivers it. That means a key-down message (&H100) for the form's handle, with only the key code in wParam, passed to `ProcessCmdKey` together with the full key data including modifiers. `ProcessCmdKey` is protected, so I call it through reflection. I prefer that to SendKeys, which probably depends on focus and a real input queue that a test run may not have. The form need not be shown first for `Handle` to exist, because reading `Handle` creates it; `OpenForm` shows the form anyway.

I'll split this into two helpers. One presses a key combination. The other presses Ctrl+Alt+F1 and types a given password into the box. `OpenForm` then uses the second helper, and the tests can pass a wrong password. The tests should pin down three things: Ctrl+Alt+F2 removes TabInit, a wrong password keeps TabInit hidden, and the correct password brings TabSetup back.